The test suite covers only some mini-games. Logs, River, PhotoHunt and the MiniGames menu have no play-through tests, so regressions in their core rules go unnoticed.

Logs needs tests that good and bad logs score when swiped to their side and that a bad log feeds the fire. It also needs tests that the fire and the falling logs freeze while the game is paused. In River, the bear should change lanes and catch laundry, honey, clocks, fish and snags with the right effects. In PhotoHunt, squirrels should give candy or time and a tap on the animal should take its picture. The menu's start button should animate, and its game buttons should load their scenes.

The test class already drives scenes through AppRun, with helpers like Do, Wait, Find and Screen, and it asserts on rules objects and Gameplay.Context. Nothing touches the four scenes named in the task. On the host side, the scene registrations for Logs, River, PhotoHunt and MiniGames, with their prefabs and backgrounds, are being added alongside this. So the tests are what proves those scenes are playable end to end.

Logs spawn over time, so the test can't grab one right away. I'll write a NextLog helper. It picks the newest mm_Log of a type whose swipe is still zero and whose y is above -300, and it waits a frame at a time up to 3000 frames. If none comes, it throws with the type, the engine's errors and run.Screen, so a failure says why. A small At helper turns a world point into screen coordinates in invariant culture, for tapping where no named object exists.

The Logs test enters through the game list with stars given, since it is a paid entry. It records a good log's velocity, then pauses. It asserts the rigidbody velocity is zero and fireAnimator.speed is 0, and after resuming that the x velocity comes back. Then it swipes six good logs right. Each should add 10, except the sixth, which should add 60, and bearLogs should end at 6. A bad log swiped left should add 10, raise fireState capped at 5, and put the animator in the matching fire_0N state. I am inferring the 60 as a bonus on the sixth log; I still need to check it against mm_LogsGameRules.

The River test swipes the bear up once and expects lane 2. Two taps on DownButton should bring it to lane 0. Then a small autopilot steers to the nearest untouched object ahead by matching its y against rules.lanes. For every newly touched object, it records the deltas in score, TimerValue and CurrentSpeed across that step. Laundry should give 5 and honey 50. The single clock should add between 4.9 and 5 seconds, since a frame elapses. The first snag should lower speed and the first fish should raise it. The risk is a run that never meets a snag or fish. Then First and Single throw, which at least fails loudly, but the spawner's randomness still needs a look.

PhotoHunt relies on clockEvery defaulting to 3, so the third squirrel carries a clock. For each of three squirrels, the test waits for the spawn and checks the mascot's SquirrelPicture is active. It taps the clone and checks the picture is hidden. The first two squirrels should each add 50 and the third 4.9 to 5 seconds. Hiding the picture on the squirrel's tap is probably in mm_photoHuntSquirrel, which I have to wire up. Tapping the animal should set the frame sprite to frame_good and bring back frame after about a second. That depends on the viewfinder tracking the animal within pictureRadius, so I should confirm that mm_viewFinder follows it.

The menu test taps StartButton and asserts its child Animator got the tap trigger. Then it taps RiverButton and checks the scene is River. All these tests lean on new Engine shims, like IsTrigger and the Animator speed, and on GSP_Timer. Those need to exist for the tests to compile.